The log view user control builds all of its child controls, layout and event wiring by hand inside its constructor, using object initializers and lambdas. Because of that, the Visual Studio designer cannot open it or edit it, and it is laid out differently from the other dialogs in the project, which are being moved to the standard designer layout. The control should keep the same look and behaviour: the log list, progress bar, status line, Pause and Stop buttons, the message popup, and the refresh timer. It should also become editable in the designer, so that later layout changes do not require hand-written construction code.

Today the constructor of LogViewUserControl creates every control in code. It builds listBoxLog, progressBar, labelStatus, buttonStop and buttonPause with object initializers, hooks their events with lambdas, and places them into a local panelBottom. It then sets the control's Size to 700 by 400, calls MsgViewFormCreate, and finally creates _timer with a 100 ms interval and a lambda Tick handler. Dispose frees only _timer. The designer cannot parse any of this, so it cannot show the control. The same conversion is going on across the other dialogs (MsgBoxErrorDlg, ProxyInfoDlg, ImportDataFromExcelDlg), so this control should match them.

I plan to move the construction into a standard InitializeComponent. It will declare a components container, create each control with explicit property assignments, and call SuspendLayout and ResumeLayout around the work. The constructor then shrinks to InitializeComponent followed by MsgViewFormCreate. panelBottom becomes a private field, because the designer needs a field for each child. The lambdas become named handlers: listBoxLog_DoubleClick, buttonStop_Click, buttonPause_Click and _timer_Tick. Each one only forwards to the existing MsgViewShow, _activeTaskInfo.Stop, PauseToggle and UiUpdate, so behaviour does not change. I'm not keeping the lambdas in a constructor after InitializeComponent, because the point is for the designer to own the wiring.

I also have to keep the order and values intact. Docking depends on the order in Controls: listBoxLog fills, progressBar sits at the top, and panelBottom sits at the bottom, added in that sequence. Inside the panel, labelStatus comes before buttonPause and buttonStop. The heights of 18 and 28, the widths of 80, and the disabled initial state of both buttons stay the same. So do HorizontalScrollbar, IntegralHeight, AutoEllipsis and MiddleLeft alignment, and the tab indexes 0, 1 and 2 for the list and buttons. The progress bar's Minimum 0 and Maximum 100 are the ProgressBar defaults, so they can be left unset. The designer also adds Location, Name, computed Size values and UseVisualStyleBackColor. Those are harmless, but the computed sizes have to agree with 700 by 400 minus the docked strips.

The timer needs care. The old code set Interval to 100 explicitly. In the new InitializeComponent the timer is created with this.components and given only a Tick handler, so the 100 ms Interval from the old code is not restated there. I have to check that, but 100 ms is the Timer's default Interval, so the refresh rate does not change. Dispose now disposes components instead of _timer directly. That works because the timer is registered in the container. The null check matters in case Dispose runs before initialization has finished.

MsgViewFormCreate stays outside InitializeComponent on purpose. MsgViewShow rebuilds the popup once it has been closed and disposed, so creation has to be callable again. I'll write its body in the same explicit designer-like style (the text box filling a 600 by 300 client area, no icon, not in the taskbar, titled "Message") and add a comment saying why it is separate.

For tests, I'll construct the control and check several things. The three top-level children should be in the same order with the same Dock values. Both buttons should start disabled. Double-clicking the list should show the message form, and clicking Stop and Pause should reach the active task's Stop and pause toggle. The timer should tick at the expected interval and drive UiUpdate. Disposing the control should dispose the timer. Opening the control in the designer should work without errors.